Several kiosk test classes each keep their own copy of the reflection code that fires a control's Click, and each has its own helper for touching a part inside a cell or tab. The copies drift apart and lengthen every file. One shared way to touch a control, or a named part of a cell, is wanted.

The shared test file (the one the other tests reach through KioskMenuTests.Find) only offers Touch(navigator, name), which invokes Control.OnClick through reflection on a control found by name. Other test files copy that reflection line: one has a private TouchIn that takes the first child when no part is named, the photo-gift tests have TouchControl and a TouchIn keyed on an inner name, the image-cell tests have TouchCell for "creativeViewer", and the creative-tab tests have their own Touch(Control). I want one internal Touch(Control) holding the reflection, with Touch(navigator, name) built on it. Beside it goes an internal TouchIn(navigator, cell, part) that takes Controls[0] when part is null, otherwise Controls.Find(part, true)[0].

That recursive search differs from TouchCell, which looked at direct children only. It probably finds the same "creativeViewer", but that still needs a look. Callers then drop their helpers and their now-unused Reflection and WinForms usings. The existing tests should still pass unchanged: tab touches reach the tab's face, cell touches reach the picture.